When the partner convention types are read for a single partner, the connection the caller passes in is ignored, and the read runs on its own separate data access session. A caller working inside an existing connection or transaction should get the read on that same connection, so that it stays part of the same unit of work.

The single-partner overload takes a ConnectBase connexion and a partenaireId. It wraps the id in a list and delegates to the list-based LireListePartenaireTypeConvention, but it drops connexion along the way. The list method then builds a CFGIPDataAccessSession from the result object alone, so it probably opens a fresh connection. Any caller inside a transaction reads outside it and may not see rows it has not yet committed.

I'll add an optional connexion parameter to the list method, defaulting to null, and pass it into the CFGIPDataAccessSession constructor that takes a connection and a result. The single-partner overload then forwards its connexion. Because the parameter is optional, existing callers of the list method still compile unchanged. With null they should behave as before, provided that constructor treats a null connection as "open your own"; I still need to confirm that. I don't want a separate method just for the connected case. The guard that rejects a null or empty list stays as it is. A test should read inside a transaction through the single-partner overload and check that it sees data written but not yet committed on that connection.